In ProcessGPGSASentence, the local variable that holds the parsed GSA sentence is named gpgasentence, which drops the "s" and reads like a different sentence type (GPGGA). That is confusing when reading or searching the NMEA handling code, because the GGA handler is easy to mix up with it. The name should match the GPGSASentence type it holds. Behaviour must stay exactly the same, including which events are raised and when.

ProcessGPGSASentence builds a GPGSASentence from the raw string and stores it in a local called gpgasentence. If HasValidData is false it raises OnInvalidSentence and returns. Otherwise it raises OnValidSentence, then compares m_PDOP, m_HDOP and m_VDOP against the sentence's PDOP, HDOP and VDOP with exact inequality. It stores any value that differs and sets a matching changed flag, so all three are stored before any event fires. The only problem is the variable name. "gpga" looks like a typo for GPGGA, and that makes it harder to tell this handler apart from the GGA one when scanning or grepping.

The fix is a pure rename to gpgsasentence at every use inside this method. That covers the construction, the validity check, both SentenceParsedEventArgs calls, and the three compare-and-assign pairs. The variable is local, so nothing outside the method refers to it. I'm not renaming the method, the type or the m_ fields, and I'm not touching the comparison logic or the order of events. Any leftover old identifier would fail to compile, so the compiler catches a missed use. Existing tests for GSA parsing should pass unchanged. Valid sentences still raise OnValidSentence and only the DOP events whose values actually changed. Invalid ones still raise OnInvalidSentence and leave the stored values alone.